When a device is unplugged and its entry is found by command drive name rather than by volume name, the removal event fires but the entry stays in the active device list. Every removed device should leave the list, so stale devices stop lingering as active.

In DeviceManager_DeviceRemoved I look the device up in activeDeviceList by volumeName. If that key is missing, I fall back to the first value that MatchDeviceToDriveName accepts. After RaiseDeviceRemoved succeeds, I call Remove(volumeName). On the fallback path that key is by definition not in the list, so the call does nothing and the found entry remains. The removal has to target the entry that was actually found.

The collection offers IndexOfValue and RemoveAt, which suggests a sorted list. So I remove by the found value's index, which works on both paths. I could capture the matching key during lookup instead, but the index route changes the least. If one device object were stored under two keys, IndexOfValue would return only the first match, which is probably acceptable. I also update the comment. A test should cover a device keyed by something other than the volume name and check that it leaves the list after removal.